The power-up panel's script is harder to read than it needs to be. The refill holder's slide-in tween is held in a variable with a meaningless name, and the code that saves and restores the holder's anchored position carries casts that add noise without doing anything. I'd like this tidied so the intent reads clearly, matching the naming cleanup going on in the refill pop-up and related scripts. Behaviour must stay exactly the same.

Right now the panel stores the refill holder's anchored position when it starts and puts it back in OnDisable. That way, a slide-in tween that gets interrupted doesn't leave the holder out of place. Both the store and the restore wrap the value in an explicit cast: to Vector3 when reading anchoredPosition, and back to Vector2 when writing it. startPosRefillHolder is probably declared as a Vector3. Unity's Vector2 and Vector3 convert implicitly in both directions. Going up, z is set to 0; going down, z is dropped. So the casts change nothing and can go, and the stored x and y are the same either way. Separately, the tween that slides the holder in from 5 units to the right over 0.25 seconds is named rctobject. That only tells you its type. Calling it slideIn says what it does, the same way the refill pop-up is moving to names like slideDown and hasEmptySlot.

I'm keeping this to a pure rename plus dropping the casts. The guard in OnDisable, the tween parameters and the MoveFrom call all stay as they are, so nothing about ordering or timing changes. To check it, the project should still compile. The holder should still slide in from the right when refill is offered, and after disabling the panel mid-tween, anchoredPosition should come back with the same x and y as before.